The astro transport chart never shows any traffic. Items carried to and from a planet or star are registered during a tick, but the per-planet and per-star traffic totals never build up, so the chart stays on its empty tip. Traffic registered on a planet in a tick should add to that planet's and its star's in, out and within totals, and the chart should show them.

Right now `TrafficStatistics.Init` only stores the game data. Nothing here allocates `starTrafficPool` or `factoryTrafficPool`, and nothing runs per tick. The register values are never cleared and never moved into totals. On top of that, `AstroTrafficStat.AddInputToTotalArray` and its siblings overwrite a register slot instead of adding to the item's total. The result is that a plan has nothing to read.

My plan is to size the pools in `Init`. The star pool gets `starCount + 1` entries, since star ids are probably 1-based. The factory pool gets `astrosTotalCount` entries, indexed by planet id. I create an `AstroTrafficStat` lazily in a new `PrepareTick`, for each planet that has a factory and for its star, the first tick it is found. I prefer this to building one for every astro up front, because most astros never see traffic. `PrepareTick` then clears each stat's registers, and a new `GameTick` calls `AfterTick` so the tick's counts go to the totals. Both loops skip null slots.

`GameStatData` has to call these next to the production stats. `AddInputToTotalArray` and the others need to accumulate into the item's `total` and create the item's slot if it is missing. `AstroTransportStatPlan` needs to read its astro and item from the filters, where a star id is times 100. The chart needs to display the totals.

Registration on a planet before its first `PrepareTick` would find a null stat, so the register methods still need a look. The test should run two full ticks that register 5 in and 2 out, then check that the chart shows 10 and 4 and that the empty tip is hidden.